The window manager code is hard to read in places. It calls window handles "nint" through a local alias of IntPtr, while some lines in the same file still use IntPtr directly. Newer C# also has its own built-in "nint" type, so a reader cannot tell which one is meant. Several local names are misleading: a map of positions keyed by instrument is named the other way round, and the main window handle and the process id have vague names. I want one consistent handle type and accurate names, with no change in behaviour.

The file declares a file-local alias that maps nint to System.IntPtr. It then uses nint for fields, dictionary keys, method parameters, return types and casts. Other lines use IntPtr.Zero directly, for example the check in UndockChart and the SetParent call. So one file names the same type in two ways. In C# 9 and later nint is also the name of the language's native-size integer. An alias that takes over that name is unclear, and it may clash or at least confuse anyone reading with current language rules in mind. The public methods CreateWindow, PinWindow, UndockChart and DockChart show nint in their signatures, which makes this worse for callers who read them.

Two fixes are possible. I could drop the alias and rely on the built-in nint. I could also drop it and write IntPtr everywhere. I choose IntPtr because it matches what the Win32 wrappers such as User32.GetParent, SetWindowLongPtr and GCHandle.FromIntPtr deal in. It also matches the IntPtr.Zero comparisons already in the file and the ToInt64 and ToInt32 calls used in logging. Keeping nint would mean relying on language-version details to decide whether those members and conversions behave the same. The alias pointed at IntPtr, so every field, dictionary, cast and signature keeps exactly the same type after the switch. The casts of WindowStyles combinations to IntPtr mean what they meant before. The EnumWindow XML comment mentions List&lt;nint&gt;, so it should say List&lt;IntPtr&gt; to match the code.

I'll clean up the names along the way. In SaveGuiPosition the dictionary maps an instrument name to a list of points, so instrumentByPosition reads backwards, and positionsByInstrument says what it holds. In the initialization routine, mainInfo holds the result of GetMainWindowHandle and is then passed to GetContainerHandle, so mainWindowHandle is the honest name. The out value from GetWindowThreadProcessId is a process id, not just "integer", so it becomes processId. Nothing reads that value afterwards, but naming it makes the call's contract clear. In DockChart a local windowHandle is only a copy of parent and is used for the zero check and ShowWindow. I'll use parent directly so there is one name for that handle.

For edge cases, the early return when the main window handle is zero stays as it is: log, set initializationDoneEvent, return. The non-fatal handling of a zero mdiClientHandle also stays, as does the zero-parent check in DockChart. Only the spelling of the comparisons changes. Dictionary lookups keyed by handle use the same key type, so the pin and unpin lookups and the windowStateCache lookup are unaffected.

The alias was file-local, so other files should not depend on it. IWindowManager and any callers still need a look to confirm how they spell these parameter types. Since they name the same type, they should compile either way, but I want the interface to read the same as the implementation. I'll also check that no other file in the project carries a similar alias that should go at the same time.

No behaviour is meant to change, so a successful build is the main check. Any existing tests around window creation, pinning and saving positions should still pass. If something covers SaveGuiPosition, it should confirm that several unpinned windows for the same instrument end up grouped under that instrument's key in windowConfig.WindowPositions. A test of DockChart with a zero parent should confirm that it returns early and does not call SetParent or ShowWindow.